The worktable overview shows the plates and the allowed movement area, but not where the probe and the top camera are right now. The user has to guess the current position from coordinates. Two dots should follow the live position: one for the probe and one for the top camera at its offset. Both should sit in the same mirrored millimetre frame as the movement rectangle. Both should disappear while the position or the plate layout is unknown, so that stale or made-up markers are never shown.

The view already subscribes to position updates. `OnPosUpdate` dispatches each `ChoppedInfo<Pos3D>` to the UI thread and calls `UpdatePos`, and that method still has to be written here. The canvas is in millimetres and mirrored the same way as the allowed movement rectangle. So I negate the stage X and Y after converting them with `ToMillimeter`, then subtract half the dot's width and height so the dot's centre lands on the point. The top camera dot uses the same position plus `wt.TopCameraOffset`, negated the same way. I take `DataContext` as the `Worktable`, which may be null. The check for whether anything can be shown goes through `CanShowProbePos(update, wt)`. That helper probably exists already, and I still need to confirm it rejects a null worktable and a missing value. If it fails, I set both dots to `Hidden` and return before reading `update.Value` or the offset. I use `Hidden` rather than `Collapsed` because the dots are absolutely placed and there is no layout to reclaim.

The imports need cleanup. `Telvanex.Devices.Bot` is imported as a namespace, but it is a type, so it becomes a `using static`. The unused `Telvanex.Data.Json` and `Telvanex.Shared.Unit` imports go. `Telvanex.Base.Plates` defines its own `Shape`, which clashes with `System.Windows.Shapes.Shape`, so I alias `Shape` to the WPF one. A test should pin down several things. A known position must give `Canvas.Left` equal to minus x minus half the width. The camera dot must be shifted by exactly the offset. Both dots must be hidden when the position is unknown.